The sync context that every item handler uses exposes its server connection under the misspelled name ServurConnection. The misspelling appears in every handler that talks to the server: tag handling, options, container items, data tags, data bindings and rights. It makes the code harder to read and to search, and it invites new code to copy the typo. We want the member to be called ServerConnection everywhere, with no change in behaviour. Every handler should reach the same tag, container, option, binding and right operations through the corrected name, and the build should stay clean.

The tag item handler reaches the server through Con.ServurConnection. It uses that reference in several places. It calls TagHandler.DeleteTag when removing a tag. It calls TagHandler.GetTagList to fill the cached tag list under the "ItemHandlerTags" cache name, keyed by SvrTagsCacheKey. It uses TagHandler.AddOrUpdateTag when adding a tag, and TagHandler.UpdateTag when pushing an offline edit. It also reads Connection.DatabaseName when reporting the "deleted offline and online" and "newer on server" warnings. None of this logic is wrong. The only problem is the spelling of the member every one of these calls goes through.

Nothing in the code justifies the "Servur" spelling, so I take it for a typo that spread across every handler. The correct fix is to rename the member on the connection context itself to ServerConnection and update every call site. I could add a correctly named alias and keep the old one, but that would leave two names for one thing, and the typo would live on. A straight rename is cleaner, and the compiler will catch any reference I miss.

In this file the work is purely mechanical. I replace each Con.ServurConnection with Con.ServerConnection and change nothing else. The arguments stay as they are: srcItem.Name, item.Name/Description/Color, the converted JalrotorTag, and the message strings. The control flow also stays as it is. That covers the timestamp comparison against LastOfflineChangeTime, the online-wins call to RemoveTagForResync, MarkItemSynced, and the JalrotorExceptionPlausibility catch around DeleteTag. The cache name and key are untouched, so cached tag lists behave the same.

The same rename has to happen elsewhere. The option handler calls OptionOperations through Connection for each option type. The container item handler calls GetContainerItem and reports warnings. The base handler covers data tags, RepairDataBindings with GetDataBindingByData and GetDataBindingByParent, and rights via GetLegitimateDataRightsWithTemporalRights. The property declaration on the context class and any code that assigns it need the change too. I still need to search the rest of the solution for stray uses, including tests, comments, and any reflection or string-based lookups, because the compiler won't catch those. If the member is serialized or bound by name anywhere, that also needs a look.

Since behaviour is unchanged, the main check is that the solution compiles with no remaining "Servur" references. Existing sync tests should pass untouched apart from the rename. A useful regression test would run a tag add, update and delete against a fake server connection. It should confirm that the calls reach the TagHandler exposed as ServerConnection, and that the warning messages still carry the connection's DatabaseName.